The `_setbox` setters for string columns in our model classes all write `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast is redundant noise repeated across many models. It should be cleaned up everywhere, with setters behaving exactly as they do now.

Each string entry in a `_setbox` dictionary, such as `EB_ITEMRULEID` here, assigns `v == null ? (string)null : Convert.ToString(v)`. The cast adds nothing. The `null` literal has no type of its own, so the conditional takes its type from the `Convert.ToString(v)` branch, which is `string`. I still want to keep the null check itself. `Convert.ToString` on a null object gives an empty string, and these setters deliberately keep null as null. Collapsing the expression to a bare `Convert.ToString(v)` would change stored values. Dropping only the cast is purely cosmetic.

One place needs a second look. The setters in `XF_SERVICESTATISTICS` take `dynamic` rather than `object`, so the conditional there is dynamic with or without the cast. The assignment to the string property resolves at runtime just as before. The same pattern is spread across many model files, so I'll clean them all in one pass, leaving the decimal and date entries alone. A test should check that a null value leaves the property null and that a non-string value such as a number is stored as its string form.